Every command button (the per-controller row buttons and the "default set" button) takes its width from the group-size constant. I want button width to be its own setting, so it can change without resizing groups, while the footer text and row wrapping still line up.

Right now, for SR23, SD16A, FP30 and SRP30, the default-set button sits at (x, y + 56), GROUP_SIZE wide and 23 high. The footer label is placed at x + GROUP_SIZE + 10, y + 60, so its position depends on the button's width. The row builders in the other controller classes also size buttons with GROUP_SIZE. Some of their wrap logic steps by GROUP_SIZE + 1 and wraps once past GROUP_SIZE * 10 + 10. So one constant drives two unrelated things, and the buttons cannot be resized alone.

I'll introduce a separate BUTTON_WIDTH and use it wherever a value means button width. That covers the default-set button, the footer offset, the row step and wrap limits, and the button_row doc comment. Hardcoding a number at each site would drift, and keeping GROUP_SIZE leaves the coupling in place. GROUP_SIZE probably still sizes group boxes elsewhere, which still needs a look before I change anything there. A test should check that the footer starts 10 pixels past the button's right edge. It should also check that rows wrap at the same button count as they do now.